When a receipt goes to the TCP receipt monitor, or a message goes to a TCP/IP cash drawer, the control stays stuck in its "sending" state after the send finishes. Later monitor lines and drawer messages are then dropped without any notice. The send-completion events should bring each connection back to idle, so that every message goes out.

TCP_OnSend, TcpCash1_OnSend and TcpCash2_OnSend already hold the right logic. The first sets smTcpRecMonState back to smTCP_STATE_IDLE, and the other two do the same for tmCashDrawer(n).sTcpState and log "Sent!". None of them has a Handles clause, though, so nothing connects them to the socket objects' OnSend events and they never run. p_TcpCashDrawersend only sends when sTcpState equals smTCP_STATE_IDLE, so after the first message a drawer probably never leaves the sending state. The monitor state likely has the same problem. The fix is to add Handles TCP.OnSend, Handles TcpCash1.OnSend and Handles TcpCash2.OnSend. I prefer that to wiring with AddHandler in an init routine because it matches the Handles style the forms are moving to. It also needs TCP, TcpCash1 and TcpCash2 to be declared WithEvents, which I still need to check.

The other event subs in this file, such as TCP_OnException, probably need the same treatment, and I should look at them. A test should send two monitor lines in a row to a loopback listener and assert that both arrive. For the drawers, it should check that a second message after a completed send is not dropped.